The report building in this business class breaks in three ways. It throws when a result row has no result date. It throws when no test point was tested more than once, because the step that finds the highest test round has nothing to work on. The test plan trend also gives every test plan the same value, the highest across all plans, instead of each plan's own value. The reports should build cleanly for this data, leave the date empty when there is none, keep the round count already known, and show a correct trend for each plan.

When the projection sets ResultDate, it reads ResultDate.Value on every branch of the nested conditional. That covers reports that are not ExpiredMeasurements, non-retest rows, the matching first-retest row (ReTestOrder == 1) found in reportDataSet, and the fallback. A row with a null ResultDate therefore throws. On the next line, ResultDateString already passes d.ResultDate straight into CommonFunctions.getDateString. I will keep the same branch logic but pass the nullable value through. This only compiles if the ResultDate property on the target model is nullable, which it probably is. I need to check that, and also check what reads ResultDate later and whether it assumes a value.

In the trend loop, each entry gets TestPlanId = r.Id but TrendByTestPlan = testPlanIds.Max(). That is one number shared by every plan, so per-plan trends all come out the same. The element r already carries a Max for its own plan, so r.Max is the value to use. I will not compute a new per-plan aggregate inside the loop, because that would repeat work the grouping probably already does.

For the overview, Ids at that point holds only last-round rows of points tested more than once. The existing comment says plainly that Max on an empty grouping throws. When nothing was retested, orderByDescending is empty and the call to Max fails. One option is to switch to a nullable Max or DefaultIfEmpty with a default of zero. That would overwrite MaxTestOrder with a value that does not match the round count worked out earlier. Instead, I will guard with Any() and only assign when there are rows, so the earlier value stands. I will update the comment to say this. After this step Ids is replaced for the faulty-result overview, and that part stays as it is.

Tests should cover several cases. A report row with a null ResultDate should build without throwing and carry a null date, for both ExpiredMeasurements and other report types. A retest row whose ReTestOrder == 1 match exists should get that row's date. Two test plans with different maxima should each get their own TrendByTestPlan. A data set with no retested points should build and keep the MaxTestOrder set earlier in the method. A data set with retested points should still take the highest TestOrder.